ProbThucTinhInfoJson does not compile. Its static constructor assigns the native field and method handles for typeBuff, valueBuff and the constructor, but the class never declares those handles. The wrapper needs to build so the type can be used from managed code like its sibling wrappers.

The static constructor of ProbThucTinhInfoJson looks up the native class pointer. It assigns NativeFieldInfoPtr_typeBuff and NativeFieldInfoPtr_valueBuff through IL2CPP.GetIl2CppField, and assigns NativeMethodInfoPtr__ctor_Public_Void_0 through GetIl2CppMethodByToken. None of these three names is declared as a member of the class, so the assignments cannot resolve. The same gap appears across many wrappers in this set, including EquipThucTinhInfoJson, TaiCheInfoJson, jsonDoiVp and ThucTinhBuffCell. I will fix each one the same way.

I will declare the three handles as private static readonly nint at the end of the class. Readonly is fine because they are only written in the static constructor. Using nint keeps them compatible with the IntPtr the IL2CPP calls return. Putting them in the class avoids any shared table, so each class's handles stay keyed to its own native class pointer. Getting the names right matters, because any accessor or constructor that reads these handles must use the same identifiers. The check is that the project compiles and that typeBuff and valueBuff read back correctly on a live instance.